The SelectedRoundWindow class is hard to read and review. Its primary-constructor values are copied into fields with opaque names, so the many mode checks and window lookups in the event handling don't say what they compare against. A few calls are also written in a roundabout way: static LINQ method syntax, and casts back to a base descriptor type just to ask whether a property was decoded. I want the class tidied so it reads plainly, with clear field names and direct calls. Behaviour must not change for any mode or round window.

The class takes an array of ReadWindow and a mode string through its primary constructor and copies them into two fields named vl and vm. It also builds _starts, a sorted array of window start times, by calling Enumerable.ToArray around Enumerable.Select. On each event it turns the timestamp into whole milliseconds. It binary-searches _starts, and when there is no exact match it steps back to the preceding window. It then treats the event as selected only when the time falls before that window's EndMs. After that, vm decides everything: the hush-redirect early return, the curveball, curveball-match, flashdrive and summit-flashes branch, IsSelectedFlash, the redirect RPC capture, the ability export handling, and the curveball-only PlayOneShot case. With names like vl and vm, none of those checks tell the reader what they test.

My plan is to rename vl to _windows and vm to _mode. The underscore-prefixed names match the other private fields, such as _starts, _owner, _nativeBlinds and _actors. I'll write _starts with ordinary extension-method syntax, windows.Select(...).ToArray(). It produces the same array as before, so the binary search is unaffected. I considered dropping the copied fields and reading the primary-constructor parameters directly. I'm keeping the explicit fields because the rest of the class already works with named fields, and a field makes it obvious that the value is captured once.

The other noise is the casts of the form ((ExportGroupDescriptor)ability).HasDecoded(...) and ((ExportGroupDescriptor)descriptor).HasDecoded(...). They appear on the AbilityActorDescriptor path for "Selected Point" and "ReplicatedMovement", and in the pattern guard that matches BlindManagerComponentDescriptor with "ActiveBlinds". Both types are probably subclasses of ExportGroupDescriptor, so calling HasDecoded on them directly should bind to the same method. That only holds if neither subclass declares its own HasDecoded that hides the base one, or offers an overload that would win resolution. I need to check both descriptor types before removing the casts. If either one shadows the method, the cast has to stay.

Nothing in the selection logic changes. The millisecond rounding with AwayFromZero, the checked conversion and the ~index - 1 adjustment all stay as they are, as does the strict less-than against EndMs. The same holds for every string compared against the mode. Because the renames touch many scattered lines, one missed reference would fail to compile rather than quietly misbehave. That is reassuring, but I'll still search the class for any remaining vl or vm. Also, the mode is compared with == in some places and with pattern "is" in others. I'll leave both forms alone, because they behave the same for strings.

No other file should need editing. The fields are private, and the constructor signature stays the same, so callers that build SelectedRoundWindow are unaffected.

For tests, the useful thing to pin down is that output is identical across modes. I'd replay a fixed event stream through each mode: hush-redirect, curveball, curveball-match, flashdrive, summit-flashes, and a default mode. Then I'd compare the emitted observations against a stored baseline. The boundaries matter most: an event exactly at a window's StartMs, one exactly at EndMs, which must be excluded, and one before the first window. The ability export path needs a case where "Selected Point" or "ReplicatedMovement" is decoded and one where it is not. The blind-manager path needs both a decoded and an undecoded ActiveBlinds. Those cases confirm that dropping the casts did not change which HasDecoded runs.